The host-built game can't be played through its own UI. The in-level fire and wind tutorials have no tap-to-dismiss and close only when code calls their close handler. The HUD has no pause button; pausing needs Escape or a direct call. Chapter 1 has only four levels, and the upgrade tutorial points at level 1-4 instead of the level the HUD expects it on. The share link also carries a stray game name. I want all of these reachable the way a player would reach them, so tests can drive levels from Level Select with real taps.

Today the host gives the fire and wind tutorials a bare HUD prefab with only the tutorial component on it. There is no canvas of their own, no button, and no animation event tied to closing. So the only way past a tutorial is to call CloseAnimDone from outside, which is what the tests do now. The HUD prefab likewise has no Pause button. PauseScreen is reached by Escape or by calling it directly. Neither path is what a player does, and both hide wiring faults that a real tap would expose.

For the tutorials I'll use the same helpers the rest of the content uses. Overlay puts each one on its own canvas above the screened HUD. A Button named "Dismiss" goes to the component's DismissPopup. Events hooks the "Out" clip to CloseAnimDone, so closing happens when the close animation finishes, the way the component expects. The two calls differ in the boolean argument to Events. I still need to confirm in the helper that each value gives the close behaviour I want for that tutorial. The Pause button goes on the HUD next to the other HUD wiring and points at hud.PauseScreen. Escape stays as a second route and is not replaced.

The upgrade tutorial is the other mismatch. Its levelDataRef is "level-1-4", but the HUD finds that tutorial's level by the name of the Level Data object. So I'm growing chapter 1 from 4 to 20 levels, probably to match the real chapter's size. The upgrade tutorial moves to level-1-5, and BuildLevelScene names level 5's Level Data after GoToUpgradeTutorial's tutorialLevelName. I read that name from a fresh GoToUpgradeTutorial's default instead of copying the string. That way the host and the component can't drift apart. It's only a field read, so I need to check that constructing the component outside a GameObject doesn't cause trouble in this runtime. ConfigureLevel's comment no longer claims level 1-4 is special, since the tutorial level is now 1-5. I still need to look at what level 4 ends up carrying under ConfigureLevel's clean-slate branch, because several tests play level 4 and expect a plain tower.

The ShareURL translation currently ends in a specific game name. I'll give it a neutral path. Anything that checks the built share link needs a look so it matches.

Elsewhere, the tests should stop calling GameContent.PlayLevel and invoking handlers directly. A shared Game.Play should open chapter 1's Level Select through Chapter Select and tap Play, so Level Select spends the energy and tests stop adjusting it by hand. A shared DismissTutorial taps "Dismiss" and waits until popupObj is null or no longer an InGameTutorial. That second condition matters for level 1-1, where the wind tutorial can follow the fire one. Level 1-3's tests replay the level after a win, so the tutorial reopens and needs dismissing again.

The tests should pin down several things. Tapping Pause opens the Pause screen and sets Time.timeScale to 0. Escape still opens it after a throw. Quit from a Pause opened by tap works. Dismissing the wind tutorial by tap leaves the HUD's "Wind Show" set, with the expected label and wind magnitude. Playing level 4 through Level Select costs its energy exactly once. The victory replay of level 1-3 still leaves the level's UniqueID as "level-1-3".